Truncating a thumbnail's label crashes with an index-out-of-range error when everything before the cut point is punctuation or whitespace, such as a long run of dots or spaces. The label should instead truncate cleanly, falling back to just the ellipsis, so odd titles no longer break the thumbnail.

When the text is longer than `truncationLimit`, the code removes everything from `truncationLimit - ellipsis.Length` onward. A `for` loop then trims trailing punctuation and whitespace from the end, one character at a time, moving the index `truncationLimit - nextCharacterToCheck` down by one each time. The loop condition only looks at the character. If every remaining character is punctuation or whitespace, the loop strips down to index 0. On the next pass the index is -1, and reading `truncatedText` throws.

The smallest fix is to check that the index is not negative before reading the character, with a short-circuit `&&` in the existing condition. Once everything is stripped, the loop stops with an empty string and only the ellipsis is appended. I'd rather keep this one-line guard than rewrite the trim with `TrimEnd`. A test should pin down that an all-punctuation or all-space input longer than the limit yields exactly "..." without throwing. It should also check that ordinary text still loses its trailing punctuation before the ellipsis.